Each area's screen tests (items, misc, adventure) carries its own copy of the helpers that tap, open screens, read text and wait for the player to sync, and the copies have drifted. One opens the main menu by a bare "Button0" path, another tries only once, some find a screen anywhere in the scene, and the sync check compares energy in one class but not another. The same step can pass in one area and flake or hit a stale screen in another. All areas should drive the town's screens the same way, with the strictest checks any of them uses.

Today `ItemsTests`, `MiscTests` and `AdventureTests` each define their own copies of some of `Shown`, `Tap`, `Open` or `Shows`, `Text`, `Lang`, `Server` and `Synced`, and the copies disagree. `ItemsTests.Open` checks for a "MainMenu/" prefix, taps "Button0" up to three times and looks for the screen in the current layer's UI list. `MiscTests.Open` checks for "HUD/MainMenu/", taps the menu button once and uses `FindObjectOfType`, which may return an inactive screen or one left over from another layer. `ItemsTests.Tap(Component)` clicks at once, `MiscTests` asserts the item is active without waiting, and only `AdventureTests` waits up to 5 seconds for it to be enabled and shown. `Synced` compares coin and gold in `MiscTests`, and coin, gold and energy in `AdventureTests`.

I'll put one copy of these helpers in a static class in the shared test support file, next to `Game`, and have the test classes bring it in with `using static`. That keeps the call sites as they are. A base class would also work, but it would tie three unrelated fixtures together just to share helpers.

For each helper I keep the strictest version. `Open` matches on `Contains("MainMenu/")`, so both path styles work, taps the full "HUD/MainMenu/Button0" up to three times, and then hands off to `Shows<T>`. `Shows<T>` reads the current layer's UI list and needs the screen active both as a UI and in the hierarchy. `Tap(Component)` accepts a `tk2dUIItem` or a component that has one, and waits for it to be enabled and shown first. `Synced` checks energy as well, under `State.Lock`. The file then needs `System.Linq` for `OfType`. Helpers that belong to one area, such as `Ok`, `MessageBox`, `Sprite`, `Items` and `Bag`, stay in their classes.

The riskiest part is the stricter `Synced` and `Shows` in `MiscTests`. Tests that passed while the energy counts differed, or while `FindObjectOfType` caught a leftover screen, may now fail, so I'll run all three suites. The tests should confirm that a main-menu screen opens from a closed menu in each area, and that a tap on a button that is still hidden waits for it rather than failing at once.